The pop animation for the extra menu buttons is broken. Button 0 stays put and the others get stacked on it, but they never travel back to where they were laid out, so the menu stays collapsed. After the pop, every extra button should ease back over half a second to its own original spot, and it should do so every time the pop runs.

In `Start`, `extraButtonPos` is filled with each button's `Transform`. That is a live reference, not a record of where the button stood. Once the coroutine moves buttons 1 and up onto the anchor, which I think is what the loop between the two shown loops does, `extraButtonPos[i].transform.position` reads back the stacked position. The `positionFrom` call then tweens between positions that are really the same place, so nothing visibly returns. The fix is to change the array to `Vector3[]` and store `transform.position` in `Start`, so each button's position is saved before anything moves. The tween then needs to go the other way. I can't tween "from" the saved point, because the button has to start stacked and end at its saved spot. So I use `positionTo` toward the snapshot with absolute positions, keep the `CubicIn` ease and 0.5 s, and have the log print the saved vector.

The snapshot is never overwritten, so running the pop again still returns each button to the same place. The downside is that positions are world-space values taken at `Start`. If the layout or screen size changes afterwards, or a layout group hasn't placed the buttons by then, the saved points will be stale, so that probably needs a look. Button 0 is outside both loops and stays untouched. A test should check that after the tween each button with index 1 or higher sits at its `Start` position, and that this still holds after a second pop.